The MkIII trash grabber's vacuum is barely covered by tests. The test host's physics never reports overlap hits, so the only vacuum test checks that the fan spins and hums and that nearby trash is left alone. The pull, swallow and capacity behaviour that players actually use is never exercised. I want tests that show the vacuum pulls in trash ahead of it and swallows it at the mouth. It should stop when full and let the leftover piece go unchanged, and it should eject the newest item forward. Bags and trash behind, out of range or off to the side must be left alone.

Today's vacuum test, VacuumSpinsUpButLeavesTrashAloneAndEjectsForward, holds the right mouse button for half a second over a near cup and a far bottle. It then asserts that neither moved or got swallowed, that the near cup did not shrink and that the content stays empty. It says this outright: the scan is an overlap sphere and the host's physics finds nothing. To test ejection it has to feed the cup in by hand through PickupTrash. So the pull-and-swallow path is dead in tests, and the assertions pin down the absence of behaviour, not the behaviour.

Once the host's physics can answer the vacuum's overlap query, that test would fail for the right reason. So I am rewriting it around what the vacuum should do. I line up three pieces on the aim line at 1.5, 3 and 4.5 m. Capacity comes in through config as TrashGrabberMk3Capacity = 0.01, which by the comment's arithmetic (0.01 × 20) holds two. After 0.3 s of holding, Pull on the farthest piece should have a negative z, meaning it is drawn toward the mouth. After two seconds in all, the content should be cup then bottle, and the first two objects should be destroyed. The third stays, because the grabber is full. It must keep its original localScale and have useGravity back on, so a full vacuum does not leave a shrunken, floating item behind. The wind-down and hum checks stay as they are.

Ejection no longer needs a manual PickupTrash. After one EjectTrash the content should drop to just the cup, and the item thrown should be the bottle, the newest. It should still spawn 0.3 m past the mouth along the view with a positive forward velocity. Checking that it is the last-in item is the point: the earlier test only ever had one entry, so the order was never tested.

The second test covers what must not be taken. With TrashGrabberMk3Range = 3 I place four pieces. One is a trash bag at 1.5 m and one a cup behind the player at -0.4 m. One bottle is just past reach at 3.3 m, and another sits at 1.5 m ahead and 1.5 m aside, 45 degrees off the aim. I record their positions, hold for a second, and require each one unmoved with a zero Pull. I also put a cup at 2.8 m directly behind the bag. It must be swallowed, so the content is exactly one cup. That shows the bag is filtered out as trash and does not act as an occluding wall. Keeping 3.3 m against a range of 3 tests the reach limit just past its edge, not far beyond it.

Frame length is an edge case. The pull moves trash each frame, and long frames could carry a piece past the mouth before the swallow check sees it. The unit tests use Host.Seconds, which I trust to step at a normal rate. For the in-game self-test I want a run at the game's frame rate, about 1/60 s. Four of its six pieces should be taken, the two bags left, and the ejection should still pass.

Letting physics return hits probably affects other tests that quietly relied on there being none. Board tests that forced isGrounded, or positions that assumed no ground below, likely need a look. That work is separate from this file, but it has to land together with it.